The Manage Patches VPM view opens its patch wizard with the Windows package type, which probably makes the wizard treat third-party vendor patches as Windows updates. The package types are being reworked so that each view names its own kind of package, as the template view, the agent deployment wizard and the custom package wizard already do. The VPM wizard should open as a vendor patch package, and the view's pause and resume actions should keep working. This matters because the wizard's pages and the published package depend on that type.

ShowPatchWizardForm builds a VpmPatchWizardForm and passes SpsPackageType.Windows along with the view, the SVM and cache services, the message publisher, the message box service, the tool view and the distribution service. That type is wrong for this view, which handles vendor patches. The SpsPackageType values are also being renamed elsewhere: the template view moves from PATCHTEMPLATE to Template, and new handlers use AgentDeployment and Custom. So I give the VPM view a vendor-patch member of its own and leave the other constructor arguments alone. I keep the CstId assignment and the LoadDefaultData call as they are.

The view uses PauseData and ResumeData for the pause and resume subscription calls. They are meant to be the types in the Core.Contexts.Svm.Patch.Vpm namespace. I bind those two names with using aliases rather than importing the whole Vpm namespace. Another namespace this file still imports probably defines types with the same names, so a full import could make them ambiguous, and an alias keeps them pinned. While I'm in the header I want to drop the imports that nothing here seems to need any more: Compare, Payloads, Presenter.Patch, Services.Dialog, Views.SPS, and the static CommonConstants and ToolConstants. I still need to confirm that with a build, because a constant used without qualification would only show up as a compile error.

Any switch on SpsPackageType in the wizard or the content builders that handled Windows for this path also needs a look, so that the vendor-patch value reaches the same pages and builder. A test should open the VPM view's wizard and check the package type it receives. It should also run pause and resume on a VPM row and check the subscription status changes, the way the template test does, so the aliased types are covered.